The shared Fundamentals enums have been renamed: the lock-suggestion, check-in-suggestion, document-direction and create-document-type members now use new names. The e-mail import form still refers to the old lock-suggestion member when deciding whether imported mails, attachments and composed PDFs take the lock checkbox value, so it no longer builds. It needs to use the current names and keep its behaviour: items are unlocked when the chosen direction suggests no locking, and otherwise follow the checkbox.

In the import handler, each e-mail item, each attachment in AllAttachmentList and each output item of GlobalComposePdfObject first gets the direction chosen in DocumentDirectionComboBoxEx and has Locked reset to False. Locked then takes LockCheckBox.Checked when DocReceipt is Nothing or when DocReceipt.LockSuggestion differs from DocumentDirectionLockSuggestion.None. That member no longer exists in the library. The no-locking value is now NoLock, so all three conditions must compare against NoLock.

This is a rename, not a redesign. I keep the reset followed by the conditional assignment, and I keep the DocReceipt-is-Nothing fallback, so a form without a receipt still uses the checkbox. The same rename reaches DefineLockCheckBoxState, where None, Unlocked, Locked and AlwaysLocked become NoLock, NotRecommendedLock, RecommendedLock and ForcedLock. It also reaches DocumentInfoControl, where Undefined becomes None for the direction, DoesntMatter becomes NoLock, the create types become Draft and Publish, and the check-in suggestions become ForcedPublish and ForcedDraft. It also reaches ImportOfficeDocument, which now tests for Draft.

One point needs a look. DocumentInfoControl used to return DoesntMatter for "no direction", and that value had no case in DefineLockCheckBoxState. If DoesntMatter was a separate value from None, the old code would have applied the checkbox to items with no direction. Now they stay unlocked. That matches the nearby comment, which still says None, so I will reword it to NoLock. A test should check three things. With no direction selected, every item ends unlocked even if the checkbox is ticked. With ForcedLock, items end locked. With DocReceipt Nothing, the checkbox alone decides.